The construction settings window decides which families can be edited by looking at the facade's family type: it accepts only construction collections and construction families, and among those only the Public ones. That no longer fits how construction families are recognised, and it no longer fits the Appendable accessibility value that the other settings providers now use. Construction settings should enable exactly the families that really serve as constructions and that are Appendable. Other families should stay disabled.

Right now `ConstructionFamilyDataAccessibilityProvider` switches on `facadeData.Type`. It lets `FamilyType.ConstructionCollection` and `FamilyType.ConstructionFamily` through and returns false for everything else. It then grants access only when `Accessibility is FamilyAccessibility.Public`. The provider has no dependencies, and the construction settings command creates it directly. The product-side provider already asks an `IConcurrentConstructionFamilyClassifier` whether a facade's `FacadeId` is a construction family. So the type enum is probably not the reliable signal here. The two providers should agree on what a construction is, and one should not get a different answer from the other.

I will inject `IConcurrentConstructionFamilyClassifier` through a new constructor and guard it against null. I replace the type switch with `IsConstructionFamily(facadeData.FacadeId)`. I also change the accessibility check to `Appendable`, which matches the components provider and the negated check in the product provider. Because the provider now has a constructor argument, `ShowConstructionSettingsContextMenuCommandExecutor` has to receive the classifier and pass it in. The `Prisarix.Scaffolding` using goes away and the Constructions namespace comes in. Tests should cover four cases. A construction family with Appendable accessibility is accessible. A construction family with Public or Common accessibility is not. A non-construction family is never accessible, whatever its accessibility. A null classifier or null facade data throws.